In the database layer's event-handling code, several loop variables have names that say nothing about what they hold. The averaging loop over a property's measurements uses `mm`. The loops that find the highest id in the domain, property and address lookup tables call each dictionary entry `key`, yet they read its `Value`. These names slow down anyone reading or reviewing the code, and `key` actively misleads. The variables should be renamed to say what they hold, with no change in behaviour.

The averaging block walks `property.Measurments` and passes each string through `float.TryParse`. It adds the values that parse to `measurmentSum` and counts them in `measurmentCount`. Samples that do not parse are skipped, and if none parse, the written average is 0. Each element is one sample, so I'll call it `sample` instead of `mm`. The three catch blocks that assign new ids to `_domains`, `_properties` and `_addresses` share one pattern. Each loops over the hashtable as `DictionaryEntry`, takes the maximum of `(int)key.Value`, adds one, and stores the result under the new domain, property name or address. The iteration variable is a whole entry, and only its value is read, so `key` is the wrong word. `entry` fits, and it matches the `DictionaryEntry` type.

I'm keeping the existing misspelled names `measurment`, `measurmentSum` and `Measurments`. `Measurments` is probably a public member used elsewhere, and a broader rename belongs in its own change. I'm also leaving the catch-driven lookup-and-insert logic alone. Restructuring it would change behaviour, and the goal here is only readability. The same kind of naming cleanup is going on in the driver and service code, where `r`, `s`, `tmp` and `pr` become descriptive names. This file follows that same style.

No test needs to change, because no logic, condition or type changes. The existing behaviour is still worth a check: a sample that does not parse is still skipped, and the next id is still one more than the current maximum. Any current coverage of those paths should stay green, and a clean build confirms no reference was missed.